When a POS downloads data from the server, the branch-store price table keeps only one row per product, even when the product has several units. Per-unit branch prices are lost. The electronic scale interface configuration is also not downloaded. The terminal should receive every unit's branch price and the scale setup, so that prices and scales work correctly.

Today the sync for Ptype_STypePrice matches rows on Pid alone, the same way Ptype_Price does, even though UnitID is copied. A product with several units therefore probably keeps only one of its rows locally. The retail price query joins ptype_stypeprice on pid only, so it can also pick up the wrong unit's price. I am adding UnitID to the match fields and joining on sp.UnitID=ext.unitsid, so the default unit's branch price is the one used. I am also adding the scale type and scale interface tables to the store tables that download every time, next to PosConfigInfo and the others.

In the download test I am adding ElectronicScaleInterfaceConfig to the list of tables that must not be empty. I am also asserting that the local Ptype_STypePrice row count equals the server's count. That pins down exactly one row per product per unit, with none missing.